The context-menu setup for the inspection assignment tree declares the "Get Assignments" command and then immediately overwrites it. Each command is also nulled just before it is reassigned. The code should be cleaned up so these menus read clearly, with the same permission checks and handlers as today.

When both UPDATE_PROJECT_ASSIGNMENT and DELETE_PROJECT_ASSIGNMENT are held, the review type node gets a "Get Assignments" item bound to OnInspTypeGetAssignments. Later, inside a separate check of the same two access points, the assignment group node gets one bound to OnGetAssignments. In the first spot, cmdGetAssignments is declared as null and then set to a new MenuCommand on the next line. In the second spot, the same variable is set to null just before it is set again. Neither null does anything. These lines add noise and suggest a reset is needed when it is not.

I'll merge the first declaration and assignment into one line. I'll drop the null in the second spot but keep that reassignment, because it reuses the outer variable. Its later block probably sits inside the first block's scope, which is likely why it compiles, so a fresh declaration there could clash. Behavior stays the same. A test only needs to confirm that both node types still show the item with the right handler when the two access points are granted, and not otherwise.